When an object list string contains empty entries, such as a trailing semicolon ("A;B;") or doubled separators ("A;;B"), the helper crashes with an index-out-of-range error. Empty entries should be ignored so that ordinary, sloppily formatted MSBuild property values still work.

Both object-resolving loops split the `objects` string on ';' with the plain `Split(char[])` overload, which keeps empty strings. The first thing each loop does is read `objDescr[0]` to check for the '@' prefix that marks a GXL reference. An empty entry makes that index throw. Trailing semicolons are common in MSBuild property and item concatenation, so this is easy to hit.

The fix could use `StringSplitOptions.RemoveEmptyEntries` instead. I'd rather put a length check at the top of each loop and `continue`, because that keeps the split call unchanged and makes the guard explicit next to the indexing that needs it. The change is needed in both places: the loop that calls `GetGXLObjects` and the one that calls `GetGXLKeys`. Whitespace-only entries are not empty, so they still go through and are handled as before. Tests should cover a trailing ';', a leading ';', ";;" in the middle, and an empty input string, and they should check that each yields only the real entries with no exception.